In AddImage, the parameter fileName and a local variable named filename differ only by letter case, yet one holds a bare file name and the other the full path under the image directory. Readers and analysis tools easily confuse the two. The local should be renamed so it clearly means the full path, with no change in behaviour.

AddImage takes fileName, takes its extension in upper case, then builds a local called filename by joining m_imageDirectory, a backslash and fileName. That local is the full path, and it serves three purposes: the duplicate check against Tables["Images"].Rows.Contains, the argument to the VxImage constructor inside the s_headerLock lock, and the second column of the new Images row. Two names that differ only in case are easy to swap by accident, and a later edit could pass the bare name where the full path belongs. Some analysers also flag such pairs.

I will rename the local to path, which states what it holds. Renaming the parameter instead would alter the method's signature for callers, so the local is the better candidate. All three uses change together, and the extension check still reads fileName, which gives the same result as before. Nothing else in the method changes. Since this is a pure rename, existing tests should pass as they are. A useful check is that the stored row still carries the full path, and that adding the same file twice still returns null.